Several data helpers give wrong results today. SerializeValues cuts spaces and dashes off the first and last values, so an empty last value vanishes. UpdateDataSet treats a child row with the same values in swapped columns as already present. It also throws when an imported child row has no reference key. SelectDistinct merges rows such as ("ab","c") and ("a","bc"), and treats "" and null as the same. The message escaper leaves backslashes unescaped. Each helper should respect the actual values, and tests should pin the behaviour so these cases stay fixed.

SerializeValues builds its string by putting the separator before each value. It then calls Trim with the separator's characters. Trim strips any of those characters from both ends, so the leading separator goes, but so does anything at the end made of spaces or dashes. With the People row, the empty DeletedOn comes out as "1 - A1 - Anna" rather than "1 - A1 - Anna - ". The fix is to drop exactly one leading separator with Substring and leave the values alone. The existing assertion then has to expect the trailing " - ". That is the correct output for an empty last column.

In UpdateDataSet, the import side casts the reference key to int with no DBNull check. The update side does check for DBNull, so a child row with a null ID_PADRE throws. I give the import side the same check, and such a row then matches nothing and is left out. The duplicate check uses DataRowHashEqualityComparer. It adds up the per-column hashes, so swapping two string values gives the same sum and the row looks already present. I switch to an order-sensitive combined hash. It still compares hashes rather than values, so collisions stay possible and the comments should say so. When copying columns, the code compares GetHashCode values. I replace that with Equals so values that differ are always copied.

For the test, Registry's child table needs a second string column, Sede, so a swap is possible. The update side holds Titolo "Napoli" and Sede "Medicina" under parent 1. The import side holds the swapped pair under key 1, plus a "Chirurgia" row with a null key. The Import table needs an ID_PADRE column holding 1 so the parent links up. I expect the Titolo column to read "Napoli" then "Medicina". That shows the swapped row was added and the keyless row was skipped without an exception. I pass null for the deleted-on column here, since this case is not about deletion.

In SelectDistinct, the duplicate key is plain concatenation, so ("ab","c") and ("a","bc") both become "abc". Also, "" and DBNull both add nothing. I could put a separator between values, but a separator can also appear inside a value. Prefixing each value with its length and a colon keeps the key unambiguous. DBNull gets its own "\0" marker so it differs from an empty string. The test uses four People rows: the two split pairs, and ("", "x") against (null, "x"). It expects four distinct rows.

fstrGetCompatileMessage escapes quotes and newlines but not backslashes. A path like C:\dati\ breaks the script string it is embedded in. Backslashes must be doubled first. If that ran after the quote step, it would also double the backslash just added before the quote. The test pins that order: @"C:\dati\ e \'" must become @"C:\\dati\\ e \\\'". The escaped backslash is followed by an escaped quote.